The non-highway vehicle load form has no load-time setup. When it opens, nothing prepares it. Unit labels and the display factors for lengths, forces and loaded area do not follow the project's unit system. The main window stays active behind the form. The dependent controls are not locked until the user picks a vehicle. A load the user entered before is not shown again. The form should open consistently in metric or imperial units, block the main window while it is open, and bring back the last committed values. When the user returns with Previous from the following step, it should bring back the values from the last Next instead.

Right now the form opens with only its designer defaults. The handlers that follow, such as txtLoadedarea_TextChanged, assume some conversion state already exists. d_lfactor, d_ffactor, d_afactor and the digit counts i_noofldigits and i_nooffdigits are probably shared values that other code reads. Nothing in this form sets them when it opens, so they hold whatever the last form left behind. That is wrong whenever the unit system differs or this form is the first to use them. The unit labels also never get sLENGTHUNIT, sFORCEUNIT or an area unit. On top of that, frm01NEW and its tree views stay usable while the form is up, which lets the user start a second input flow.

I'll add a Load handler that follows the same pattern the other input forms seem to use. It brings the form to the front, closes frm04LoadCases, disables frm01NEW and its four tree views, highlights the first child of the first input node, and resets iFRMLOADFINISH to 0. For units, I note that the catalogue stores lengths in m, loads in kN and loaded areas in sq.in. With iUNITS = 1 the length and force factors are 1. The area factor is 0.00064516 to turn sq.in into sq.m, with two digits each. Otherwise the factors are 39.37007874 and 224.8089431, the area is left in sq.in, and the counts are 1 length digit and 0 force digits. lblLoadAreaU shows the matching area unit. Every other length label and force label just takes the global unit strings.

Next I disable the dependent controls: lbManufact, lbProductID, gbVehicleDim, gbWheelLoad, gbTire, btnNext and btnOK. The SelectedIndexChanged handlers should enable them as the user narrows the choice. When I restore values I set the selected indices, and those handlers will probably fire then and turn the controls back on. I still need to check that they don't also overwrite the text fields I fill in straight after.

Restoring only runs when iFRM07_05NOOFLOAD > 0, so a fresh project opens empty. There are two sources of values. If GlobVar_frm07_06.iPRECLICK is 1, the user came back with Previous from frm07_06, and the "c"-suffixed working copies from the last Next apply. In that case I also clear the flag so a later open doesn't reuse it. Otherwise the committed values from the last OK apply. I could have put the two branches straight into the controls, but loading them into locals first and filling the controls once keeps the two paths from drifting apart. The loaded area is written only when the tire type is "Other". The load center is written only when the vehicle type index is 1. The empty front and rear loads use FormatNumber with the force digit count, while the percentages and payload are written as they are.

Edge cases: if the stored indices are out of range for the lists, setting SelectedIndex will throw, so the saved indices have to line up with the catalogue order. The iPRECLICK flag has to be reset here, or an OK later on would bring back stale Next values. I also need frm07_06 to be the code that sets iPRECLICK and copies into the "c" variables. Code that reads d_afactor has to assume catalogue areas are in sq.in.

A test should open the form in each unit system and check the label text and the factors. It should confirm the main window's trees are disabled. It should enter a load, press OK, reopen, and expect the same values. It should also press Next and then Previous with different values, and expect the Next values back with iPRECLICK cleared.